Several file operations record work that did not happen, or stall. When entries are removed from a zip archive, every entry in the group is marked, including ones that were never found. A failed hard link is still counted as a removed file. Groups running in parallel can process the same file twice. Running the external compression tool can hang when it writes a lot of output. After compression, only one of the linked entries is flagged as done. Deny permission rules get the allow rights. Statistics and file state should match what actually happened.

Today the zip update path opens the archive, deletes each entry it finds in `linkedFileGroup`, and skips those it does not find. Once the archive is disposed it walks the whole group and sets `IsSymbolicLink` and clears `IsHidden`, so missing entries are marked as done too. I want to collect the files whose entry was actually deleted and mark only those. The marking stays after disposal, because Update mode writes the changes then, and a throw there should still leave the whole group untouched. Entries that were not found simply stay as they were.

In the replace loop, `mof` is what stops a file listed under several targets from being handled twice. The check of `mow` and `mof` and the clearing of `mof` are separate steps, so two groups running in parallel can both see `mof` set and both go ahead. I will do the check and the clear under a lock on the entry. Locking the entry itself keeps contention per file rather than one global lock. The progress tick stays outside the lock, so a skipped file is still counted.

The hard-link paths count removals even when linking fails. In the replace path, the result of `ArchiveReader.aqg` only drives the trace and `ReadFileId`. Later, when `oldReferenceCount <= 1`, `ThirdCounter` is bumped whether or not the link succeeded. If the link failed, the copy was renamed back and nothing was removed, so I will keep the result in a local and require it for that counting. The second path has the same flaw. After a link error it renames the temporary file back with `FileAttributeHelper.abk` and records the message, then falls through into the deletion and counting block. A `continue` there is right, since the file is back under its own name. I still need to check that nothing after that point in the loop has to run for the failed item.

The compression tool is started with stdout and stderr redirected. The code waits for exit and only then reads stdout, and it never reads stderr. A tool that fills either pipe blocks and the wait never returns. The fix is to start an asynchronous read on stderr and read stdout to the end before `WaitForExit`. The error output is then dropped, as it effectively is now. I will also dispose the `Process` with `using`. The null-conditional calls stay, so a process that does not start still leaves `compressed` false.

Two small slips remain. In the loop over entries that share `mnz` with the compressed file, each is refreshed, but `file.mof` is cleared instead of `linkedFile.mof`, so the siblings would be picked up again. And the deny rule is built from `rule.AllowRights` where it plainly means `rule.DenyRights`. Both are one-word corrections.

Tests should pin down the following. A zip group with one entry missing marks only the entries that were found. Two parallel groups listing the same file handle it once and tick progress once. A forced link failure in either path leaves `ThirdCounter` unchanged and, in the second path, deletes nothing. A tool writing a lot to stderr does not hang, and its exit code still decides `compressed`. All entries sharing `mnz` end with `mof` false. A rule with differing allow and deny rights produces a deny entry carrying the deny rights.